The local variables in the P011_1 bubble-shooter class have names like bOne, i1, info2, liGo, c1, c2 and ret. These names say nothing about what the values hold, so the config parsing, top-row spawning, bomb handling, aim-dot cleanup and collision animation are hard to follow and review. I want these locals to have descriptive names that match their roles. Behaviour must stay exactly the same: no logic, ordering or public surface should change. This is a readability cleanup to make later work on the level safer.

The class works, but its locals read like scratch names. In the config loop, each element of config.config.row[i].ballList is called bOne, yet it is a BallConfig.BallType compared against NONE, GREEN, RED, YELLOW and PURPLE to build a tag string. When adding the top line, i1 is the random index into m_Config, overridden by m_DebugConfigNum when isDebug is set. info2 is just the last entry of m_PB.ballInfosList, whose isWiderRow, columnIndex and rowIndex position goBubble. In the bomb branch, liGo collects the matched balls that get destroyed after the 2f/12f sequence interval. In BallsCollisionAnimation, ret holds the ring balls whose status is INSERT, and those get pushed away from insertedPos.

So I rename bOne to ballType, i1 to configIndex, info2 to lastInfo, liGo to bombedBalls and ret to nearBalls. Each new name says what the value is, or where it is in the list, which is what a reader needs at the point of use. I keep changes to locals only. Field names such as m_Config and m_PB, and the loop variables i, o and go, are conventional enough, so I leave them as they are.

The three JalroTec.GetChildren(m_DotsNode.transform) results need care. In the aim handler, c1 sits in the early-return branch where the angle is below 10 or above 170 degrees. c2 comes later in the same method, after CalculateRayPath. C# forbids reusing a local name in a nested scope that conflicts with an enclosing one. So I can't simply give both the same name without checking scopes. The first one is inside the if block. The second is declared at method level after that block. Naming the inner one children would clash with the outer children, because C# treats a local's scope as the whole block it lives in. So I call the early-branch one dots and the later one children. In OnTouchEnded there is only one such variable, so children is fine there.

The other collision risks are lambdas and nested loops. bombedBalls is captured by the AppendCallback closure, and renaming a captured local keeps it the same single variable, so the deferred Destroy loop still sees the filled list. configIndex and lastInfo must not shadow anything in their methods. lastInfo is declared inside the for loop body, next to the existing info inside the branch, and the names differ, so that is fine. ballType has to stay distinct from any field or type name in scope; BallConfig.BallType is always fully qualified here, so a local named ballType does not hide the type reference. Since that resolution is subtle, I'll confirm it by compiling.

Nothing outside this class needs to change, because every renamed identifier is a method local. No serialized fields, Unity inspector bindings or other callers depend on them. I should still grep the file for any leftover use of the old names. A missed one in code I haven't looked at would fail to compile rather than misbehave, so that is easy to catch.

For verification there is no new behaviour to test. The build must succeed, and a playthrough should show the same results as before. The top row should spawn from the chosen or debug config at the same positions. Bomb hits should destroy the same balls after the delay. Aim dots should clear when the angle goes out of range and on touch end. Nearby inserted balls should still be pushed away on collision. A diff of runtime behaviour with isDebug and a fixed m_DebugConfigNum would make the comparison deterministic.